On a fresh local install, the login's background step reads the menu links that the main window is supposed to have saved. On a brand-new settings database nothing has been saved yet, and that read should give an empty menu list, not an error. A test should guard this.

The login form's background login calls MenuLinkInfo.LinksInfo, which reads the LINK_LIST_INFO table in the settings database. The main window writes that table, so on a brand-new install with no previous login nothing has created it yet. The read then probably fails instead of returning nothing. The simplest fix is in the connection opener. When the file being opened is SETTING_DB_FILE, it creates LINK_LIST_INFO "if not exists" with the columns that the writer and readers use. I prefer this to guarding every reader, such as MenuLinkInfo and MenuControl. It fixes the cause once and does no harm on an existing database.

The test sets up the first-login state by setting LastUserInfo.AppUserInfo to null and checking that LAST_LOGIN_ID is null. It then calls LinksInfo and asserts that GetMsgMenuList is empty. That covers two things: the read does not throw, and with no stored rows it yields an empty list.